Several StatsManager methods store a computed value in a throwaway local (zhc, i) only to use or return it on the very next line. This adds clutter that makes these small counting methods harder to scan. Tidy them up without altering any returned value or behaviour.

In the hoops-left calculation, ZoneHoopsCollected(zId) goes into zhc, which is used once to compute hoopsLeft. In the two per-level getters, the hoop and star totals are built into a local i and returned on the next line. None of these locals is read anywhere else, so I can inline each expression directly. The arithmetic and operand order stay exactly the same: _hoopsInLevel - _hoops + slcount, and _starsInLevel - _stars + slcount. The clamp of hoopsLeft to zero also stays in place.

I am keeping hoopsLeft, slcount and sl. hoopsLeft is reassigned by the clamp. slcount has a comment explaining where it comes from, and that explanation is worth keeping. This is a pure refactor, so nothing else in the file or its callers needs to change. Any existing checks on hoops-left clamping and on the hoop and star totals should give the same values as before.